The model creator view model ignores its incoming events. The 10Micron mount indicator does not change when the mount connects or disconnects, and the command-line request to start a model run does nothing. Both should work so that unattended command-line runs and the connection state behave correctly.

Right now `EquipmentConnectDisconnectHandler` compares `e.Message` with the bare literals "connected" and "disconnected". `CommandLineHandler` bails out unless the message is "start". The `Mount` class raises its connect and disconnect events with the shared `EventMessages.MountConnected` and `EventMessages.MountDisconnected` values. Nothing guarantees these match the literals, so `Is10MicronMountConnected` probably never changes. I can see the same literal drift in other consumers: the command-line completion handler, the profile handler and the plot model. So the fix is to compare against the shared constants the publishers use instead of copying strings again.

For the command line, I'll match "StartModelRun". I still need to check that this is exactly what the command-line side publishes, because nothing else shows that string. The comparisons stay case-insensitive. On connect the handler still asks `mount.Is10MicronMountConnected()`, and on disconnect it sets false. Tests should raise each event with the publisher's message and check that the indicator flips and the run starts. They should also check that an old "start" message no longer triggers a run.